This test class has drifted from its purpose. Beside the sprite-batch and text-layout checks it also carries tests for colour arithmetic, math helpers, vector transforms, content loading and caching, keyboard and gamepad input, and the game loop's update/draw order. Several of these lean on shared engine state (static input presses, asset names on disk, the current screen width), so one setup problem in a neighbouring area can fail this file. I want the file limited to the rendering and layout behaviour it exists for, with no unused imports left behind.

The file now holds several kinds of test. The rectangle comparison helper, the SpriteBatch placement test and the paragraph measuring test are about how drawing and text layout come out. The rest test other things. ColorTimesFloatScalesEveryChannelAndClamps, MathHelperClampsAndLerps and VectorsTransformAndNormalizeAsXna check pure value types. ContentManagerCachesByNameUntilUnload, KeysAndPadButtonsReadTheEngineKeys and GameBeginsThenTicksUpdateBeforeDrawWithRunningTime check content loading, input and the game loop.

The last three cause the trouble. The content test loads "Preview", "SFX/select" and "Music/Spa" by name, so it depends on those assets being resolvable. The input test presses Alpha1 and Escape on the static UnityEngine.Input, calls BeginFrame and GamePad.UpdateGamePad, and relies on a finally block to undo that. If any step throws before the try, or another test runs alongside it, the shared state leaks. The game test compares the back buffer width against UnityEngine.Screen.width, so it depends on whatever the host reports. None of this relates to sprite placement or line breaking, yet a failure in any of it reports against this file.

I could split these into their own classes here, or put the input test into a non-parallel collection. Splitting is probably right in the long run, but it belongs in a test file scoped to input, content and the game loop, not in this one. Whether equivalent coverage already exists elsewhere in the test project still needs a look before I rely on it. Keeping a weaker version here, say the colour and math checks without the stateful ones, would still leave the file unfocused. So I am removing all six tests and the RecordingGame helper class that only the game-loop test used.

Removing them leaves some usings unused. Microsoft.Xna.Framework.Content served only ContentManager. Microsoft.Xna.Framework.Input served Keyboard, KeyboardState, Keys and GamePad. The Vector3 alias served only the Color-from-Vector3 assertion. I will drop those three. Microsoft.Xna.Framework, Graphics, UnityEngine, Xunit and the Color, Rect, Rectangle, Texture2D and Vector2 aliases stay, because the remaining tests still use types through them. System.Collections.Generic and System.Linq also stay. With RecordingGame gone, List may no longer be needed from Generic, so I should check the remaining bodies before trimming further rather than guess.

The edge case to watch is the removal of KeysAndPadButtonsReadTheEngineKeys, since that test reset static input state in its finally block. Once it is gone, nothing in this file touches UnityEngine.Input, so the SpriteBatch and paragraph tests no longer risk inheriting pressed keys. The game-loop test also built a GraphicsDeviceManager and called UnityInit. I need to confirm that the remaining tests do not implicitly depend on that initialisation having run first. If they passed only because ordering happened to create a device, they will now fail, and they should set up what they need themselves.

The tests left should pin down what this file is for. SpriteBatchPlacesSpritesAsXnaAndHandsThemOnAtEnd should continue to verify sprite positions and that output is handed on at End. The paragraph test should keep asserting that "AAA BBB" lands on the first line and that the measured height is twice the font's line height for "A". After the cleanup, the file should build without warnings about unused directives and should pass when run alone, with no shared state from other tests.